When a company created in laptop/offline mode is imported, its department links are cleared using the laptop company ID. On the main database that ID can belong to a different company, whose department links then get deleted. The cleanup must target the company's main-database ID instead.

Today, when the laptop table has rows, a DELETE FROM CompanyDepartments WHERE Company_CompanyID = {0} runs, and tCompanyID is passed straight through. That value uses the laptop's numbering. For a company created offline, the import gives it a new ID on the main database, and the laptop ID may already name some other company there. That other company then loses its department links, and the new company's old links are never cleared. The existing comment already says the delete only hits the right rows when the two IDs match.

I'll look tCompanyID up in CompanyMapping and use the mapped value when present, and otherwise the ID itself. Companies only changed offline keep their ID on both sides, as the pattern elsewhere assumes. Mapping the whole table up front would be heavier than the lookup at the call site, which matches how the other import steps handle their delete keys. CompanyMapping must already be filled when this runs; that still needs a check. The insert loop below probably maps IDs the same way. A test should import an offline-created company whose laptop ID collides with an existing main-database company, then assert the existing company's departments survive and the new company's links are replaced.